The tax configuration form can throw a NullReferenceException because its data-access and DataSet fields hold Nothing until some code happens to assign them. Every path that touches them should find usable objects, so opening and using the form never crashes.

Right now daTax, dsTax, daReduce, dsReduce, da_conFig, ds_conFig, da and ds are declared with no initializer. The summary comment above them even warns that the DataSet fields start as Nothing and must be assigned before first use. Any path that reaches one before it is assigned fails. I could add New calls inside Load or each fill routine, but that only fixes the paths I remember. Giving the fields initializers, New Mydata(adoConn) and New DataSet, makes them ready as soon as the form is constructed. I am applying the same pattern to the sibling forms that share the problem.

The main edge case is timing. Field initializers run during construction, so adoConn must already be set before any of these forms is created. That probably holds once the app connects at startup, but I need to check it. Code that still assigns a fresh instance later just replaces the initial one. I am leaving da without an initializer, so its assignment-before-use still needs a look. The summary comment becomes stale and needs rewording. A test should open the form and exercise the tax, reduce and config loads without any prior assignment, and expect no exception and filled tables.